The login loop names its LoginF dialog instance "lOgin". The odd mixed casing reads like a typo and is inconsistent with the clearer names elsewhere in the project. I want the variable renamed to something readable, with the login behaviour left exactly as it is.

Right now the method resets AccessKey and creates a LoginF dialog held in a local called lOgin. It hooks OnLoginCheck to CheckLogin and keeps calling ShowDialog until either the dialog returns Cancel or AccessKey is non-empty. It then disposes the dialog and returns whether a key was obtained. The only problem is the name. The camel-hump capital O looks like a slip of the shift key and makes the code harder to scan. I'm doing the same kind of cleanup in neighbouring code, for example Form1_Load becomes MainF_Load, xx becomes interval, and sif/rss become allowed/filtered.

I'll rename the local to lf, which matches the short form-type suffix used for LoginF and MainF. I'll update every use: the event subscription, ShowDialog, CheckLogin and Dispose. The local is scoped to the try block, so nothing outside it refers to it. The loop condition, the break on Cancel, the catch and the result expression stay exactly as they are. This is a pure rename with no behaviour change, so no new test is needed. An existing login test, or a manual check of cancel versus successful login, should behave identically.